The router RMEM page and several nearby pages are full of redundant casts. Examples are `(object)data` where a byte array is passed to `SetEvent`, `(string)` on a value that is already a string, and `as` on values that already have the target type. They add noise and make a reader wonder whether a conversion is actually needed. I'd like these call sites cleaned up so the code says only what it means. Behaviour must not change: the same events, IDs, payloads and lengths must reach the device.

In the router RMEM page, the register number is turned into a two-byte array and its byte order is swapped. The array is then sent through `CPLProvider.Instance.Command.SetEvent` in three places: the auto-recall path near the top and the `AutoRecall` and `Learn` branches of the mode switch. Every one of these calls casts `data` with `(object)` before passing it along with the event ID, the RtrSuite DID and `(short)2`. That cast looks redundant. The parameter probably takes an object, so a byte array converts to it implicitly. I still need to check the signature and overloads of `SetEvent` to be sure that dropping the cast doesn't make the compiler pick a different overload, for example one that takes a typed array. If it did, the wire payload could change.

I'm only dropping the cast. The `(short)2` length stays as it is, and so do the byte swap, the `DeviceBase` cast used to get the DID, and the switch back to `AutoRecall` after a `Learn` store. The other pages get the same kind of tidy-up: `(string)` on `EMEMName`, `as` on `MultiViewerResource` and `MixEffects`, `(IKeyer)` on keyers, `(Int32)1` on a `Tag`, and the `eDPM` casts. One thing needs care there. Removing `(short)index` on `.Property` assignments changes the boxed type from short to int. So I have to check that the consumers of those properties don't unbox them as short.

No new logic is added, so a test only has to pin down that the payloads are unchanged. Whether the cast is there or not, the RMEM auto-recall and learn events should carry the same two swapped bytes and length 2. A clean build with no change in overload resolution is the main check.